On Mono, the tests for Job 10 (page-image tiles through ImportandExportHandler and GetTileDataIPhone.aspx) can only check the edge cases: a request with a key missing returns an empty PNG. A real tile of a seeded page cannot be produced, because tile generation fails wherever WPF is missing. We want a real tile request for a seeded document to return an image of the requested width and height, with different pages giving different images. That proves the tile path actually renders pages, and it keeps the test suite meaningful on Mono.

Today the test file's header says a tile cannot be made on Mono. The reason is that WAMBitmapProcessor.GetData names a WPF pixel format (PresentationCore) directly in its body, so the JIT fails to compile the method for every tile, even though only the bForce8BitTiles branch uses it. The stamp path in the handler has the same problem: WriteStampData builds a WPF BitmapDecoder inline.

I would rather not rewrite the imaging onto System.Drawing. A smaller fix is to move each WPF-touching statement into its own method marked NoInlining: ConvertTo8Bit for the Indexed8 conversion and GetStampImageData for the decoder round-trip. The callers then name no WPF type and compile, and the WPF code only fails if that branch actually runs. I also noticed the bitmap is built from new Uri(filepath). That probably fails for a relative path, so I'll resolve it with Path.GetFullPath first.

The test posts the JSON args the handler expects: repository, id 5, pagenum, scale 100, a 256×256 tile at 0,0, and the remaining fields zeroed or empty. It sends this through ImportandExportHandler.ProcessRequest and collects the output bytes. It requests pages 1 and 2, decodes each with Image.FromStream, and asserts a 256×256 size. It then asserts the two byte arrays differ, so a constant placeholder image cannot pass. Document 5 needs at least two seeded pages; I still need to confirm that in the fixtures.